The shop menu's debug logging wraps each message in a redundant extra pair of parentheses. Examples are the "Buying", "Products fetched!!!" and "Bought" logs. Please tidy these calls so they read like ordinary C#. The logged text and the purchase behaviour must stay exactly the same.

In ShopMenu, three calls to UnityEngine.Debug.Log pass an argument that is itself wrapped in parentheses. They are the "Buying " + inAppReference log after StoreManager.BuyItem, the "Products fetched!!!" log in OnProductsFetched, and the "Bought " + message log after a purchase completes. The extra grouping does nothing. The string concatenation evaluates the same with or without it, so the output is identical. It is only noise, the same kind of leftover that is being tidied elsewhere in the project, such as the needless `: object` base and stray `new` modifiers.

I'll just drop the outer parentheses and leave the argument expression unchanged. I won't reword the messages or switch to string interpolation. Either would change what people searching the logs expect, and that is beyond this cleanup. Nothing else in these methods needs to change. The event unsubscription, the PlayerPrefs write and the thisShopItem handling stay as they are. No test is really needed beyond confirming that the project compiles and the three messages log the same text as before.